The royal-room menu code is full of explicit casts that do nothing, such as converting party HP/MP values to int before handing them to the heal window. They clutter the code and hide the casts that really matter. The redundant ones should go, with behaviour unchanged.

In the heal-window setup I read the party member's GDDCharaStatus and pass NowHp, NowMp, MaxHp and MaxMp to heal_win.Setup, each with an (int) cast, next to the hp_mp_list values, which have none. The talk-select menu has the same kind of noise: float casts on operands already promoted by the 100.0f divisor, an object cast on an assignment, a uint cast on the item id. The fix is to drop the casts and let C#'s implicit conversions do the same work, not to change the parameter types or add helper methods.

This only holds if the status fields are integer types that widen to int without loss. They are probably ushort, since AddNowHp takes ushort, but I still need to confirm that. If any of them is uint or float, dropping the cast breaks the build or picks a different Setup overload, so I must check Setup's signature too. A quick check should confirm the heal window still shows the same current and max HP/MP values as before.